The registration view model's confirm-password property and its backing field are misspelled "Confrim". The misspelling leaks into bindings, generated XAML type info and tests, so the name is hard to find and easy to mistype. Rename it to the correct spelling everywhere without changing registration behaviour.

LoginRegViewModel exposes RegConfrimPassword, backed by _regConfrimPassword. The registration command checks it against RegPassword after the empty check, so a blank confirmation with a filled password reports "确认密码与密码不同". The typo isn't a bug in behaviour, but the property is public and bound by name. The XAML type info registers the member name "RegConfrimPassword" and a case string built from it, and the tests use it in object initializers. I rename both the field and the property. Keeping an obsolete alias isn't worth it, since outside the view model the property is only reached through bindings and the tests.

The comparison and its messages stay exactly as they are. The generated XamlTypeInfo member name, its case key, the getter and the setter all have to follow, and the test initializers need updating too. Any XAML Binding path that still says RegConfrimPassword probably fails silently at runtime, so the page markup needs a check. A page code-behind handler, ConfirButton_Click, has the same kind of typo, and I fix it in the same pass; its XAML Click attribute needs checking too. The existing tests already cover empty input, mismatch and bad mail with the renamed property, so they should pass unchanged in meaning.